This file still refers to the database-type enum and the decimal cast helper by their old names. Those names belong to the shared library that the project is dropping, and neighbouring files are already moving to in-project equivalents. Once the library reference goes, the stocktaking lot routine and the stock query builder no longer compile. I want both to build against the project's own types and helpers, with the same behaviour as today: the SQL Server branch is still chosen exactly as before, and the same SQL text is generated on every database.

Two methods are involved. StartTanaorosiLot decides three times whether the ledger database is SQL Server by comparing the integer value of AlneNix.AppStartup.LedgerDb.DBType with TDbType.SqlServer. On SQL Server it builds "ZAIKTANA=s.ZAN" and "TANAZEN=s.ZAN" and runs an update-from with a left join against SikaTbl. On other databases it uses the correlated-subquery form. SikaStr builds a long select and wraps most numeric columns in casts. Each cast gets its type suffix from Logger.DcmTeigi, passing SqlHelper.PeriodVol, PeriodTime or PeriodTanka.

The problem is only about naming. The project is retiring the old shared library. Other files are removing their MelveZa using directives, switching Constants.CodeLen and similar members to IdSource, and replacing the tt shorthand with AppStartup. In this file, TDbType.SqlServer and Logger.DcmTeigi are the references still tied to the old names. The in-project names are TDBType.MSSQLType and Logger.DecimalTypeSuffix, so I point the calls at those.

I could add aliases or a small shim that maps the old names to the new ones. That would keep this file unchanged, but the old vocabulary would live on and hide whether the migration is finished. The sibling files rename call sites directly, so I do the same.

I keep the explicit (int) casts on both sides of the comparison. They are harmless, and leaving them in place keeps this edit limited to renaming. Before relying on this, I need to confirm two things. First, that TDBType.MSSQLType has the same underlying integer that LedgerDb.DBType reports for SQL Server. If the numbering differs, the comparison quietly falls through to the non-SQL-Server branch on SQL Server. Second, that DecimalTypeSuffix returns the same closing fragment as DcmTeigi, something like " as decimal(p,s))" for the given period. SikaStr opens each cast and relies on the helper to close it, so a different return shape breaks every aliased numeric column.

The three DBType checks in StartTanaorosiLot have to stay consistent. If any one of them still used a different enum, w6 or w7 could be built for one dialect while the update statement ran in the other. I rename all three together. I will not change the SQL strings themselves, including the left-join update and the union in SikaStr. This work is about references only, and other callers of DcmTeigi and TDbType across the project probably need the same rename, which I should search for.

Testing has two layers. First, the project must build without the old library referenced, which is the main point of this work. Beyond that, I want checks that pin down the generated SQL. For a SQL Server ledger, StartTanaorosiLot should emit the update-from form with ZAIKTANA=s.ZAN and TANAZEN=s.ZAN when both modes are cSetZaikoLot. For a non-SQL-Server ledger it should emit the other form. SikaStr's SQLText should match, character for character, what it produced before for each period setting. That confirms the helper and the enum values line up with the ones they replace.